Two problems show up when RawMesh updates an existing mesh. A UV channel whose declared dimension is 5 or more is clamped to 5, a value the writing code never handles, so that channel's data is silently left stale. Also, when the source now has fewer submeshes than before, the extra old submeshes stay on the mesh. The mesh should match its source in both cases.

Today each non-empty UV array gets its dimension from GetUVDimension(i), clamped with MathX.Clamp to the range 2..5 and stored in _uvDimensions. The later switch that copies UV data only has cases for 2, 3 and 4. So a declared dimension of 5 or higher becomes 5, matches no case, and the channel keeps whatever it held before. Nothing seems to support five-component UVs, so I'll clamp the upper bound to 4. An oversized dimension then still writes as much data as the channel can take. Adding a case for 5 would be pointless because there is nowhere to store a fifth component. Both comments need updating for the 2..4 range, the second to say that every clamped value is now written.

For submeshes, the loop over _submeshes updates or creates entries on meshx but never shrinks meshx. I'll remove surplus submeshes from the end, calling RemoveSubmesh(meshx.SubmeshCount - 1) while SubmeshCount is greater than _submeshes.Count. Removing from the tail keeps the indices of the submeshes already written stable. Tests should check that a UV dimension of 5 or 7 writes 4-component data, that 1 becomes 2, that an empty array stays 0, and that going from three submeshes to one leaves exactly one.